The browser tests for the web editors leave a lot of client behaviour unchecked. The multi-selection calendar test covers Ctrl and Shift clicks and a single postback. Nothing checks Week selection mode, or that selections survive further postbacks where nothing changed. There is also no coverage for:

- client events named in markup, on the text editor, numeric editor, date picker and month calendar;
- hover classes;
- the text editor's MaxLength;
- a held spin button repeating and then stopping;
- Ctrl+Down opening a date picker's calendar;
- the month calendar's keyboard navigation and hotkeys.

We want tests that pin all of this, so regressions show up in the browser rather than only in manual checks.

The current multi-selection test puts a numeric editor and one `WebMonthCalendar` with `SelectionType="Multi"` on a page. It clicks days with modifiers, posts once and checks the label and the client selection. That misses two things I care about. Week selection is one click that should expand to seven days. And a selection should still be there after a postback in which nothing on the calendar changed. I'll add a second calendar, "week", with `SelectionType="Week"` to the same page. The page code will set both visible months in one assignment and append the week's selected days after a "week" marker. The test then clicks the 17th and posts twice in a loop. Each round should report the multi days 5 to 8 and the week days 14 to 20, and the client multi selection should still read "5 6 7 8". Looping rather than posting once is the point, because the second post is the unchanged one. I'll rename the test to say that.

For events, I'd rather not write one page per control. I'll build a single page whose `ClientEvents` name global functions that each push their own name into a `log` array. The `Handlers` script has to reach the page, so I'll pass it through `PageSite.Page`'s extra arguments as `null, Handlers`. I still need to check which slot that fourth parameter fills and that it lands before the controls initialise. `RenderDay` fires once per cell, so the `Logged` expression drops it and de-duplicates the rest, keeping first-occurrence order. Mouse events on the text editor come in an order that depends on movement, so that test sorts before comparing. The calendar test keeps order, since over, out and down should follow the actions. It counts `RenderDay` separately and expects 42 calls, one per cell of the six-week grid.

The text editor test also covers hover. The `igte_Hover` class should appear on hover and go when the pointer leaves. `MaxLength="5"` should truncate "Adalovelace" to "Adalo". Typing 500 into the numeric editor, whose `MaxValue` is 100, should raise `InvalidValue`, and the posted label should start with "Adalo 100 ".

The held spin button can't use the ordinary click helper, because that presses and releases at once. I'll find the up button by its `data-ig` suffix `:mkr:0` and send raw `Input.dispatchMouseEvent` press and release. Between them I'll wait until the value reaches 5, which proves it repeats. Then I'll read the value, sleep 500 ms and check it hasn't moved, so the repeat really stops on release. A fixed sleep is crude, but it only needs to outlast a repeat interval.

The date picker test presses Ctrl+ArrowDown to open `dpcal` and checks that only `CalendarOpening` was logged. A second Ctrl+ArrowDown should close it. For the calendar keys I'll start from a selected 10 March 2027. The arrows should move the focused day; Space selects it; walking down past the month end turns to April; Ctrl+Left and Ctrl+Right change month. F2, Shift+F2 and Alt+F2 come from the `HotKeys` markup and open the month, year and year-group lists. Ctrl+Up and Ctrl+Down should climb and descend between those lists, closing at the bottom. Ctrl+Left and Ctrl+Right page a list. Ctrl+End comes from `ShowToday` and should show today and close any list.

After the Ctrl+End press, the test presses Ctrl+Home, posts, and expects today's date at the end of the label. Today's title is formatted with `CultureInfo.InvariantCulture`, so I need to confirm the file imports `System.Globalization`. Because these assertions depend on the real date, they compute their expected values from `DateTime.Today` instead of hard-coding them.